Across the codebase, many files carry using directives for namespaces they no longer reference. This leaves the headers cluttered and hides which files really depend on which modules. Remove the stale imports so that each file declares only what it uses, with no change in behaviour.

This file imports a number of M4 namespaces it no longer appears to use: M4.Components.Charts, M4.RelativeStrength, M4.Security, M4.Utilities, M4.M4Components.PaymentDialog, PerformanceFee.Helpers and M4.Components.Marketscanner. It also imports CustodialDataLib and EWealthReportNew. The other files in this cleanup have the same kind of leftovers, including CommLib, chart helpers and trading namespaces. The cause is probably code that moved or was removed while its imports stayed. Dropping only the unused directives is the narrow fix, and I am not reorganizing or sorting the remaining ones. The remaining ones are the ones still in use, like the Talnetor.Api models, the static AccountPositions import and the Telerik data types, or ones I have not confirmed as unused.

The edge cases are extension methods and types that resolve only through a removed namespace. The IDE may not flag those as clearly. So each removal needs a full build rather than trust in the IDE hint alone. I also need to check that taking out the CustodialDataLib and EWealthReportNew usings does not leave a project reference that is now unused, or is still needed elsewhere. The test to pin down is a clean compile with no new errors or ambiguities.